The app-start command reports the loading-screen funnel steps (start_loading_ui and end_loading) with a step id typed differently from what the funnel tracking signal now expects. These two steps should be reported with the matching id type, so startup funnel tracking keeps working.

In Execute, the command dispatches trackFunnel twice. The first call uses FunnelType.LoadingUIShow with TrackingFunnelId.start_loading_ui before the "INIT APP ..." log. The second uses FunnelType.LoadingUIEnd with end_loading after AppStarted and the AppLogins tracking call. Both cast the enum to long. The funnel signal's first parameter is probably int, now or after the related changes, so a long argument either fails to build or no longer matches the signal's declared types. I still need to confirm the signal's declaration.

The simplest fix is to cast to int at both call sites. I won't widen the signal back to long, because other dispatchers and listeners probably depend on int. FunnelType values should fit in an int, but that is worth a glance. I should also search the project for any other trackFunnel.Dispatch that still casts to long. A test should check that launching the app dispatches both funnel steps with the expected int ids and string labels.